When the host reports that the database has changed, the AFDX interactive generator block does not refresh its packet window. The rows keep the packet objects from the old database. The window should look its packets up again. It should keep the same packet names in the same order and keep the current row selected, so the user sees packets that match the current database.

Today the measurement block forwards some host calls to its window when mWindow is set, but a database change is not forwarded at all. The packet grid rows were built against whatever database was loaded at the time, so after a reload they probably hold stale definitions. I want the block to offer an OnDatabaseChanged entry point that hands the call to the window only if a window exists. This matches the null-guarded forwarding the block already uses, so a block with no open window simply ignores the call. The window side still needs a matching OnDatabaseChanged that rebuilds its rows.

The test should add two packets, EngineData and CabinData, and then trigger the change. It should check that the names and their order survive the rebuild. It should also check that the first row is a new object, not the one from before. That proves a real lookup happened rather than a no-op. Finally, it should check that the selection is still row 0, so a refresh does not drop the user's place in the grid.